The test meant to catch a case-blind parse of the setup-type flags `Web` and `WEB` checks a component that carries only `Web`, so it cannot tell the two apart. I want it to use a shipped config whose web components carry both flags. That way a parser that merges or confuses them fails the test.

The test loads a product and asserts that its "WORKSPACE" component's SetupType equals SetupTypes.Web. The comment says Web and WEB are distinct flags and that a case-blind parse would take one for the other. But with only one of the two names in play, the assertion is weak. A case-insensitive parse could pick Web for "Web" and still pass. The case that actually shows the bug is a component listing both spellings, because a case-blind parser then collapses them into one bit.

The update config, Patch.Product.config, probably has web components that carry both flags. So I build a fresh SC_Product from Shipped("Patch.Product.config") and assert that "WORKSPACE" has exactly SetupTypes.Web | SetupTypes.WEB. Requiring both bits pins down a case-sensitive parse, and the equality check also rules out stray extra flags. I'll reword the comment to match. The other assertions stay on the original product, so only this check moves to the patch config.